When an OLM archive is opened, the category definitions that Outlook stores in the archive's local categories file are ignored, so callers cannot find out which categories (names and colours) an archive defines. This matters for round-tripping, because the writer can already add categories and tag messages with them. I'd like the opened archive to expose a read-only list of its categories, each with a name and a colour.

Today the OlmArchive constructor walks every zip entry, splits its full name on '/', and keeps only XML entries under "Accounts" that are deep enough to be messages. A "Local/Categories.xml" entry does not start with "Accounts", so it is silently skipped. To expose categories I add a `_categories` list and, inside the same loop, check for that exact path ignoring case before the path split. When it matches, I open the entry, load it with XDocument, and read each `userCategory` element under the root into an OlmItemCategory built from the `name` and `color` attributes. Then I `continue`, so the entry never reaches the message-path logic. Doing this in the existing single pass avoids a second scan of the zip.

For edge cases, a missing root or a missing attribute falls back to empty collections or empty strings instead of throwing. A malformed XML file would still throw from Load, and that probably needs a look. The list is exposed as an IReadOnlyList through a `Categories` property. A test should write a category with OlmWriter, reopen the archive, and assert that exactly one category with the expected name comes back.